When a POP3 connection is logged, every line of the protocol exchange goes to the debug log and into the error text built for the screen and log. The password sent during login is included unchanged: as plain text in the PASS command, or Base64-encoded during some AUTH exchanges. Anyone who reads the debug log or the on-screen error details can recover the mail account password. Those outputs should keep the full protocol trace but show the password masked, in both plain and Base64 form. The masking should also be reusable for the SMTP communication log.

Today `POP_Connection_Log` takes `e.Data.ToString()` and writes it straight to `_SLC.DebugFormat(21103021, ...)`. It then appends the same raw text to `LogErr` and `screenLogErr`, skipping it when the accumulated string already contains it. Nothing filters the client's own commands, so the text of `PASS secret` reaches all three places. So does the Base64 of the password that an AUTH LOGIN-style exchange sends. I want to compute a masked string once at the top and use it everywhere the raw data is used now, including the `Contains` checks, so the de-duplication compares like with like.

I'll put the masking in a small `internal static` helper, `_MaskPassword(data, pwd)`, rather than inlining it, so the SMTP log handler can call it later. It takes the password from `_pop.Session.Password`. If the trimmed line starts with "PASS " (case-insensitive), I replace the whole line with `PASS ********` plus CRLF. This covers the case where the session password is empty or differs from what was sent. Otherwise, when a password is set, I replace every occurrence of it, and of its UTF-8 Base64 form, with asterisks.

The empty check matters: `string.Replace` throws on an empty old value. A null `data` is returned as is. One limit remains. AUTH PLAIN Base64-encodes the user and password together, so a standalone Base64 match probably won't catch it; I'll keep that in mind for the SMTP side. Tests should cover: a PASS line in upper and lower case with leading spaces; the password embedded in other text; its Base64 form; null data; an empty or null password leaving the text unchanged; and `LogErr` receiving only masked text.